The demo program's dialog and message-box section calls interop helpers with opaque short names such as czh, czs, cyb, cys and InitializeComPointer. That last name is wrong, because the helper builds an ATL CStringW from a character buffer and length. The names hide what each step does. The demo exists to show how the screencast info dialog and the versatile message box behave, so it should read clearly. The helpers need descriptive names for what they do, used the same way in the demo, the tests and the module. The printed output should name the operation plainly instead of quoting a short code.

This part of the program builds a screencast info dialog and then a versatile custom message box. It works with raw native memory. It installs a callable at offset 16 through czh, then clicks sign in. It allocates a box with czs and fills two CStringW slots of an 8-byte data block through InitializeComPointer with lengths 13 and 29. It builds the managed box with cyb and reads it back from offset 12 with cys. Then it clicks buttons, with and without a callback installed through czh again. The behaviour is fine. Only the names are the problem.

The helpers are being renamed on the Module1 side to SetFunctionImpl, CreateVersatileCustomMessageBox, ConstructCString, CreateMessageBoxFromData and ReadMessageBox. Every caller has to follow, or it will not compile. I considered adding local wrappers or aliases here with readable names. But that would leave two vocabularies for the same calls, and the tests would drift from the demo. A straight rename across the module, this program and the tests keeps one name per operation.

The console line that mentions cyb by name is user-visible text. It should say CreateMessageBoxFromData so the output matches the code it describes. Offsets, lengths, the callable layout and the button numbers stay exactly as they are. This is a rename only, so the sequence of clicks and the expected closed states must not change.

Other callers need a check. The test file uses SetString built on the CString constructor. It also calls czp, which becomes InvokeFunction, and its tests assert on bad_function_call and on move semantics. A string-and-shared_ptr demo section uses the same helpers. Some names, such as czf, cxz, cyk and cum, probably stay for now, and I will leave them alone. The existing tests should still pass with no changes to their assertions. They pin down that the box closes on button 2 without a callback, stays open when the callback refuses 2, and that calling an empty function throws.